The unstuff covers order report gives wrong money figures. For contacts with more than one tag, QTY, SubT, HST and Total are multiplied by the number of tags, and the same thing happens when a tag filter matches several of a contact's tags. Separately, HST and Total do not agree with SubT whenever one of the two circulation counts is empty. The report should count each order's circulation once, whatever the contact's tags are. Tag filtering should still return the same set of contacts. HST and Total should always be computed from the same amounts as SubT and QTY.

The report query joins UnstuffCoversOrder to the contact (cd), the circulation rows (ea) and several lookup tables. It then groups by order and contact fields and sums circulation into QTY, SubT, HST and Total. It also does a plain left join to contactdetails_tag as ct on ct.ContactID = cd.id. When tags are passed in, the filter helper adds " and ct.TagID in(...)" as a condition on that joined alias.

That join to contactdetails_tag is a one-to-many join. A contact with three tags brings three copies of every ea row into the group, so each sum comes out three times too large. The tag columns are not in the group by, so nothing folds those copies back together. Filtering does not help: if the user picks two tags and a contact has both, two copies survive the filter.

There is a second, separate fault. SubT and QTY wrap each column in isnull(...,0) before adding. HST and Total instead use raw sum(ea.circulation + ea.circulationAPT). If either column is null, the whole expression for that row is null and SUM drops the row. So for flag 2, HST and Total can leave out rows that SubT still counts. For flags 0 and 1 the results happen to match, because SUM ignores nulls either way. I will still write all the HST and Total branches with the same isnull form as SubT, so every column reads the same and works from the same amounts.

For the tag problem I see two options. One is to drop the ct join and put a DISTINCT on the outer query. That would be wrong here: two genuine circulation rows with equal values would collapse into one. The better fix is to remove the multiplication at its source. The join becomes a derived table of distinct ContactID values from contactdetails_tag, so it yields at most one row per contact. I keep the alias ct so that any other reference to it in the query still resolves; I should check whether anything else in the query reads ct at all. The filter can no longer test ct.TagID, because that column is gone from the derived table. So the tag condition becomes an exists subquery on contactdetails_tag, correlated on cd.id, with the same list parameters from AddListParameters. Exists returns true or false per contact, so matching several selected tags never duplicates rows.

The filter string is built in a shared spot near the top of the file. I need to check every query that uses tag_str. Each must alias the contact table as cd, or the correlated subquery will fail. Each should also no longer depend on ct.TagID. Contacts with no tags still come through the left join with a null ct row, and with no tag filter they appear just as before.

A test should cover three things. First, a contact with several tags and one order should show the same QTY, SubT, HST and Total as an untagged contact with the same order. Second, filtering on two tags that the contact holds should return that order once, with unchanged totals. Third, a flag 2 order with circulationAPT null on some rows should give HST equal to SubT times tax over 100, and Total equal to SubT plus HST.